The diameter observable adapter cannot be built from managed code: there is no way to link an observer of doubles to its native signal. Subscribers to diameter changes should get each new value, plus completion and errors, from the native provider. The link must keep its callbacks alive for as long as it exists.

Right now `NativeSignalLink` holds the fields `m_delegate`, `m_compDeleg`, `m_errorDeleg` and `m_nativeLink`, but no method that links them. Nothing assigns them, and `DiameterObservableBase` has only its `OnNextDelegate` and the nested `Binder`. So nothing connects a provider to an observer. I'll add a protected `Link` helper on the base. It stores the next, complete and error delegates in the fields so the GC can't collect them while native code still holds function pointers. It wraps the managed error delegate through `Binder(error).OnError` to get the native error signature, then calls `Module1.Connect` and keeps the returned handle. I'm doing the same in the `be` and `bg` link classes, so they share one pattern instead of each constructor repeating the wiring.

The native callback gives `(void* data, int count)`. For the diameter, the data points to a single double, so I dereference it and ignore `count`. The constructor builds a `Binder` from the observer and the delegate, then passes its `OnCompleted` and `OnError`. A test should check three things: a native push of a double reaches the observer unchanged, completion and errors are forwarded, and the delegates stay referenced for the whole life of the link.